Several minigame test classes each keep their own private copy of the same steps: log in as a guest, wait for the lobby, tap the BillieJeanOne icon, wait for the slot. The copies are meant to stay identical, and a change to the lobby path would have to be made in each one. The tests should instead share a single definition of opening that slot.

Right now MinigamesTests, CashWheelPickAPrizePartsTests and PickAPrizeChallengesTests all derive from LobbyHost. Each declares an identical private OpenSlot that calls LogIn, TickUntil(InLobby), Tap on "BaseLobby/SlotTrack/SlotTrackPage/Icon0/BillieJeanOne_1x1" and then TickUntil(InSlot). Only the doc comments differ, and one of them mentions game 1 and 25 lines. The steps themselves are the same everywhere, so the duplication buys nothing, and the icon path is a literal repeated in three places.

I'll put a protected static OpenBillieJeanOne on LobbyHost next to LogIn and Tap, since every helper it calls already lives there. Then I'll delete the three private copies and point the call sites at the shared one. I'm giving it the slot's name instead of keeping the generic OpenSlot, so the base class doesn't suggest it can open any slot. The behaviour has to stay exactly the same, including the ordering of StartServer, the Server.Players settings and the open. The existing tests are the check: they should pass unchanged.